Syncing from a Link band stores the wrong days' hourly steps and heart rates. The band files each day's data under its weekday, but the sync asks for it by the position of the day in its own list. A sync needs to read each day's real data.

Right now RequestNextDay walks the list `days` using `dayIndex` and passes that index straight to BleConnectionWearable.GetHourForDay. OnHoursReceived does the same for GetHeartRateForDay. The band files hours and heart rates by weekday, where 0 is Sunday. So index 0 of our list is probably not what the band holds in slot 0, and the hours we store end up under the wrong date. The fix is to work out the weekday from `days[dayIndex].GetDate().DayOfWeek` and send that for both requests. I'll put it in a small Weekday property so the two calls can't drift apart. I'm leaving the list order and the index-based walk alone, because they still decide which of our days gets filled and when we reach Finish.

One edge case: a weekday only picks out a single day if the list covers no more than a week. I should check how many days come back. The test should run a full sync against the simulated band and check that today's stored steps match the band's hours for today. That needs BandLinkTests.SampleBand to be internal so the new test can load the sample band.